The export code that builds the laps and sectors tables, and the atomic file writer beside it, is hard to read and maintain. Locals carry names like text, num, list, list2, list3, num3, num4, flag and flag2, and there are pointless aliases (list4, list5) that point at the same list. Comments already have to explain what these names mean. I want the locals renamed so they say what they hold, and the redundant aliases dropped. Behaviour must not change: the same columns, the same rows and the same temp-file handling as today.

The temp-file writer builds a unique path from the target path, a GUID in "N" form and ".tmp", and stores it in a local called text. It opens that path with CreateNew, writes to it, and moves it over the target with overwrite. The finally block deletes it when done is still false. The name text suggests file contents, not a path, so tempPath is the honest name. All three uses (the FileStream, File.Move and File.Delete) have to change together, and nothing else in that method moves.

In the laps table, num is the micro-sector column count. It is the larger of Track.Nseg and the longest Micro list across all laps, defaulting to 0 when there are no laps. I'll call it microCount, list becomes columns, and list2 becomes rows. The per-lap list3 becomes cells. The sector loop index num3 becomes sector, which also lets the comment about 1-based SectorsDerived say "sector + 1" in place of "num3 + 1". The micro loop index num4 becomes m. flag and flag2 become deleted and struck, to match the comment that defines Deleted and Struck. I keep their exact expressions. The deleted expression relies on C# pattern precedence, so `item.InvalidBy is null or "timing"` stays grouped as it is now. I only rename it and don't regroup it.

The list4 and list5 aliases are plain reference copies of list3. AddRange through the alias mutates the same list that ToArray later reads. Calling AddRange on cells directly is therefore identical, and removing the alias is the only structural edit. The sectors table gets the same treatment: microCount, columns, rows, cells. The notes list (list4 there) becomes notes, and list5 goes away. The loop indices i, j and k there are fine as they are.

I'm not trying to fix anything odd I run into along the way. For example, the sectors row adds ExportCell.FromSeconds(car.Ideal) twice, once for "Ideal lap" and once for "Ideal lap (s)". I leave that exactly as it is, because this work is naming only. Changing cell content would alter output and should be looked at separately. The same applies to missing sector bests becoming 0.0.

The same kind of cleanup is worth doing elsewhere. That includes the v2, index, c1 and q aliases in the page builder, k in BestSector, the num chain in the join detector, and the quartile locals. In those lambdas the parameter can be captured directly because it is never reassigned. In the join detector, the reused num variable can collapse to Math.Max(row.LastLap ?? 0, row.FastLap ?? 0), which computes the same thing. These are all independent renames, so there is no API surface to coordinate.

A test should confirm the output is unchanged. For a snapshot with laps whose Micro lists are shorter and longer than Nseg, and with no laps at all, it should check that the laps and sectors tables have the same column names in the same order and the same cell values per row. It should check every row width equals the column count, and that the Deleted and Struck columns still follow InvalidBy values null, "timing", "kerb_hop" and "shortcut". For the writer, a successful export should leave no .tmp file next to the target, and a write callback that throws should also leave none behind.